Across the codebase, log calls fetch their logger by passing a hard-coded "DEF " name (note the trailing space) to Log.GetLogger. This magic string is repeated everywhere, is easy to mistype, and ties every call site to one category name. Logging should go through the default logger without each caller spelling out its name.

In this file, the command and service registration loops warn about duplicate ids with Log.GetLogger("DEF "). The code that maps a body type to ServicePacket.BodyType logs an error the same way when a type is unsupported. The same literal, trailing space included, also appears in the timers, connections, the client starter and the process runner. Nothing in these calls needs a category other than the default. So the literal is just noise that could drift, for example if someone writes "DEF" without the space. Probably that would quietly produce a separate logger.

I'll switch every call site to the parameterless Log.GetLogger(). I'm not introducing a new shared constant, because a no-argument overload states the intent directly. I still need to confirm that this overload exists, or add it, and that it resolves to the same logger that "DEF " does today, so output routing and appender configuration don't change. The message texts and log levels stay as they are. A test should check that Log.GetLogger() and the old named lookup return the same logger, and that a duplicate command still emits its warning.